The Zenvatro spawn and chase tests are brittle. The outside-the-facility F5 test checks the exact wording of a tip instead of whether anything spawned. The spotted-to-rushing test assumes the spotted wind-up finishes within a fixed 0.6 seconds. Both should check behaviour, so that changing a tip's wording or tuning the wind-up does not break them.

The F5 test sets `player.isInsideFactory = false`, presses F5 and asserts that the tips panel reads "Go inside the facility first." That ties the test to one message string. What matters is that no Zenvatro appears outside. So I will assert that `Object.FindObjectOfType<ZenvatroAI>()` returns null. The inside case that follows stays as it is.

In the chase test, a noise puts Zenvatro into Investigating. The player is then teleported five units in front of it, and after 0.3 seconds the test expects Spotted. It then runs 0.6 seconds and expects Rushing. The 0.6 is a guess about how long the spotted wind-up takes, so it breaks whenever that duration changes. I will step one frame at a time while the state is still Spotted, and then assert that the state is Rushing and `agent.speed` is 9. That still checks that Spotted leads to Rushing, but not when. I will also let 0.5 seconds pass after the investigate assertion, before the teleport, probably so the investigation settles and the spotting check is not racing it. The risk is that if Zenvatro never leaves Spotted, the loop never ends. That would still be a real failure, but it would show up as a hang rather than a clear assertion, so I may want a frame cap later.